The Si538x code now reads every input clock's port ID, gapped-clock flag and frequency through the shared reference-or-input interface. The regular input clock config does not offer them under those names, so it falls short of that interface. It should report the same values its own properties already hold.

This input config class already holds the data as Port_ID, Gapped_Clock and Frequency_Double, and it implements ISi538xDesignComponent. The interface that declares Has_Hardware_P_Divider is gaining three read-only members: Input_Port_ID, Uses_Gapped_Clock and Freq_Setting_Frequency. The REF config gets the same members, so this class must supply them too, or it no longer satisfies the contract. I am not renaming the existing properties, because other callers and probably serialization depend on them. Instead I add thin expression-bodied forwarders. In the REF class Gapped_Clock has to be reached through a cast to ISi538xRefOrInputConfig. Here I expect Gapped_Clock is directly accessible, but I should confirm that it is not an explicit implementation in this class as well.

I am also adding an alias for InnerLoopCalibration. It is probably there to disambiguate that name elsewhere in the file, and its uses still need a look. A test should check that each forwarder returns exactly the value of its underlying property, for both the input and the REF configs. For the gapped flag, that means both the true and false cases.